Rule scripts for the KWP transfer (for example KwpQuelleProjektleitung_Skript) pass the "Test" check in the admin tools but are not applied at the ER export when they use camelCase property names, comments or trailing commas. Any script the admin check accepts should be read and applied the same way during processing.

Both places in this workflow that read a rule script, the ER export path and the one that builds a Regie, parse the stored JSON into UebertragungsRegeln with System.Text.Json's JsonSerializer.Deserialize and no options. With the defaults, a comment or a trailing comma throws, and camelCase keys such as "regeln" or "bedingung" do not bind to the properties, which probably leaves the rules empty. The admin "Test" probably deserializes with Newtonsoft's JsonConvert, which is lenient on all three points. So a script can pass validation and then fail or do nothing in production.

I could keep System.Text.Json and turn on case-insensitive names, comment skipping and trailing commas. But the two parsers would still differ in small ways, and the goal is that validation and execution agree. So I am switching both call sites to JsonConvert.DeserializeObject. I still need to check that UebertragungsRegeln and its nested types have no System.Text.Json attributes, because Newtonsoft would ignore them. A test should store a camelCase script with a comment and a trailing comma, first put it through RuleValidator, then run HandleBeleg and assert that the rule sets fkUserID to the project's Vertrieb value.